The desktop ground series-by-time test checks that the position is asked for and that the one-minute sub-measures are stored, but it stops before the series is sent. Nothing confirms that a stored series can be sent from the desktop detail page. The test should carry on through sending, so a regression in the desktop send path gets caught.

Right now DesktopGroundSeriesByTimeAsksForThePosition takes the WinUI app through a USB-stick series. It then asserts that the sub-measures have durations of 60 and 60 and that the integrated-dose chart holds the series' cumulative dose. No fake OpenRadiation servers are set up for this test, so anything sent would have nowhere to go and nothing to inspect. I start the servers at the top with `await using var servers = await OpenRadiation()`, as the other send tests in this class probably do. Then, after the existing checks, I open the single item in MeasureListDesktop through SendItemTapped. I assert that the screen is an OpenRadiationDetailPageDesktop and click the MeasureDetailPage_Button_SendMeasure button.

The test should pin down several things. It waits for the MeasuresSent toast, not for a fixed delay. The serial measure is marked IsSend afterwards. Every measurement the server gets has hitsNumber equal to 60 * 10, which I take to be the per-minute count the stick produces for each sub-measure, though I still need to confirm that against the USB stub. No ImpossibleToSend error toast appears; I match it with StartsWith, since that message probably carries a suffix. I use Assert.All over the received measurements so that each sub-measure is checked. No production code changes, only this test.